Loading a saved princess restores her shoe colour and shoe choice, but the shoes on the doll never change to match, so a reloaded princess can look different from the one that was saved. The save and load screens have rough edges too. Cancelling the load dialog seems to leave something behind that later fails when a name is entered. After a save, the slot list should rebuild at its start, with the buttons on the slot shown there. Dragging past the end should stop on the last real slot. The rule tests should check all of this, including the shoes.

The state snapshot that the rule tests compare before saving and after loading covers the dress, the hair and the skin, but not the shoes. It includes ShoeIndex and activeShoeColor, yet nothing shows which shoe model is visible or what colour its material really is. In DressupHandler, the restore code sets activeShoeColor and keeps ShoeIndex, and a comment there says neither is applied again. A round trip through save and load therefore still matches, because the two fields agree, even though the doll shows the wrong shoes. I add Shown(d.Shoes) next to Shown(d.Hairs), and d.Shoes[d.ShoeIndex].renderer.material.color next to the hair colour, so that the snapshot follows what is drawn.

The fix in the handler is to call SetShoeModel(ShoeIndex) after the shoe colour is set, the same way SetFace is called just above it. That should switch the visible model and put the stored colour on it. Writing the colour onto a renderer by hand would skip whatever SetShoeModel does about hiding the other models, which is exactly what the new Shown(d.Shoes) term checks.

In the save flow, the test now taps SAVEDEVICE and cancels, then taps LOADDEVICE and cancels, then saves as Cara. After the name there is an "answer OK" step, probably for a confirmation that follows the save. The risk is that a dismissed load dialog leaves its callback registered, so that the next answer goes to an object that no longer exists. I assert that "does not exist" never shows up in the log. The save count must stay at 4 and the names must stay Anna, Belle, Cara. That proves the cancelled load did nothing and did not eat the later answer.

The slot strip test needs clearer expectations. After tapping SAVESLOT, the list rebuilds, so I wait 2 and then expect the strip back at x 0 with SAVESLOT on option 0. Before, the test dragged NewPrincessButton right to get there, which hid whether the rebuild reset the strip at all. I still want the clamp on the left, so I do that drag after the reset, wait 3, and expect 0 again.

The other end is the harder case. The hidden template slot may still count when the strip works out its limit, which would let a long drag land on an empty cell. From the load screen, a drag of -1000 should stop at -200, which is the last slot. Tapping LOADSLOT must then log "LOAD: Belle". That checks both the clamp and that the button really acts on the slot it sits on.

The custom target test taps ALERTOK and goes straight to a capture. Resumes seem to be queued while the helper opens, so I wait 0.5 after ALERTOK to let them run before setting the quality and capturing. Otherwise a late resume could restart scanning and make the mCurrentlyScanning check fail. The job tests in another file are being updated in the same pass, but the shoes, the load dialog and the strip belong to these rule tests. Whatever makes the dismissed dialog and the strip behave as expected lives in code I still need to look at.